The first-run and first-home helpers in the game's TowerDefence code each declare a throwaway `IDatabaseManager` local, used once, just to make one call on the default database manager. This is repetitive boilerplate that makes these small methods noisier than they need to be. Tidy these helpers so they read as single direct calls. What each method returns and which flag it sets must stay exactly the same.

Right now `IsTheFirstRun`, `IsTheFirstHomeCreated`, `SetFirstHouseCreated` and `SetFirstRun` all follow the same pattern. Each fetches `DatabaseManagerFactory.GetDefaultDatabaseManager()` into a local `databaseManager` and then makes exactly one call on it. `IsTheFirstRun` returns the negation of `IsFirstRunFlagExist()`. `IsTheFirstHomeCreated` returns `IsFirstHomeCreated()`. The two setters call `SetFirstHomeCreated()` and `SetFirstRunFlag()`. The local adds nothing, because it is never reused. I'll inline the factory call and invoke the method on the result directly. Each method still makes one factory call and one database call, so behaviour is unchanged, including the `!` on the first-run check. That negation is easy to drop by accident and has to survive.

I considered caching the manager in a field instead. But I don't know whether the default manager can change during the game, for example when switching databases or in tests. Calling the factory each time keeps the current semantics. Other touched files probably need the same treatment, and I'd check that nothing depends on these locals. A quick test should confirm that `IsTheFirstRun` is true before `SetFirstRun` and false after, and likewise for the first-home flag.